This measurement class no longer builds against the current shared enumerations. The unit, timing-reference and related enum members it uses have been renamed, and the old names no longer resolve. The watts and seconds members of UnitsType are now UnitsType.W and UnitsType.s. The trigger and acquisition start references are now TimingReference.TriggerPoint and TimingReference.AcquisitionStart. The class needs to compile against the renamed members and behave exactly as before. It should still read the reference level in watts, still scale the processed waveforms' X axes in seconds, and still pick the trigger position by the analysis start reference.

Today the class takes the RF reference level with UnitsType.Watts. It sets the X scaling of m_processedWaveform, m_processedWaveform2 and m_processedWaveform3 with UnitsType.Seconds. It also switches on AnalysisTiming.StartReference. With TimingReference.Trigger it uses record.TriggerPosition. With TimingReference.Acquisition or PeriodicTimer it sets m_triggerPosition to zero. The shared enums have been renamed to short unit symbols and clearer timing names. Other files in the same project are moving to UnitsType.s, TimingReference.TriggerPoint and TimingReference.AcquisitionStart. So the old names in this file are probably now compile errors.

The fix is a straight rename: Watts to W, Seconds to s, Trigger to TriggerPoint, and Acquisition to AcquisitionStart. I'm not adding any mapping layer or keeping aliases. The other files go straight to the new members, and staying consistent with them matters more than limiting churn. I'm leaving PeriodicTimer alone because it still exists under that name. It keeps sharing the zero-trigger-position branch with AcquisitionStart.

Mapping the renamed members correctly is the main risk. Trigger has to become TriggerPoint, not something like TriggerFrameStart, which another file still uses. Acquisition has to become AcquisitionStart. If two old members collapsed into one new member, two case labels with the same value would not compile. Here only one label maps to AcquisitionStart, so that problem does not come up in this switch. I still need to check what the default branch of the switch does. It must keep its current behaviour for anything else, MostRecent included. Persisted ISDB values deserve a look too. If the renames changed the underlying integer values, saved settings could deserialize to the wrong reference. That belongs to the enum definitions, not to this class.

Elsewhere in the file I need to search for any remaining old members, such as other UnitsType or TraceDetection uses. Other callers across the project need the same check. For tests, I want the reference level still read in watts. The three waveforms should report a seconds X unit with the same start and spacing. With TriggerPoint the trigger position should equal the record's. With AcquisitionStart and PeriodicTimer it should be zero.